When a previous version's folder exists at startup, the conversion panel currently appears in place of the main display, and the main display only comes up once the conversion finishes. The main display should come up normally, with the conversion panel shown on top of it.

Right now the end of OnLoad calls DisplayConversion after CheckCurrentVersionIniFile. If CheckPreVersionFolder finds the old folder, DisplayConversion adds a ControlConversionItem to FormMain's own Controls and returns true. OnLoad then returns early, skipping smartForm.Show(1) and ChildFormMainDisplay.CurrentBottomMenuControlEnable(). The panel has to show the main display itself when the conversion ends. That splits startup across two places, and the bottom-menu enable probably never runs on that path.

I'll make startup always do smartForm.Show(1) and the bottom-menu enable first, then call DisplayConversion. The method becomes void and adds the panel to ChildFormMainDisplay.Controls with BringToFront, so the panel sits over the main display and not over FormMain. The panel still calls smartForm.Show(1) when it finishes, and it now also has to hide itself. I need to check ControlConversionItem to confirm it does that. The existing test invokes DisplayConversion by reflection, expects a bool, and checks FormMain.Controls[0]. That no longer holds, so I'll remove the test rather than keep it passing against the old layout.